The item recycle view still calls older UI and item APIs that the rest of the project has probably moved away from: the old full-screen helper, direct assignment of the quantity input's value-change callback, the hold-to-confirm button's deactivate call, and the item's `ItemRarity` property. The view should build and behave as before against the current APIs. It should fill its parent, react to quantity edits, reset the hold progress each time it is shown, and style items by their rarity.

At present, `Bind` calls `FullScreen()`, assigns `OnInputValueChange` straight to `_quantityInput.OnValueChange`, and `OnDisplayBegin` calls `_recycleButton.Deactivate()`. The rarity logic reads `ItemRarity` in three places: once when it builds the `rarity-...` class for the background, and twice in the summary step, where several items get Legendary styling if any one is Legendary and Epic otherwise, while a single item keeps its own rarity. These members probably no longer match the current input, button and item types. I plan to switch to the equivalents the project now uses and keep the behaviour the same.

For layout, `StretchToParentSize()` makes the view fill its parent, which is what `FullScreen()` was for here. For the quantity field I register through `_quantityInput.OnChange(OnInputValueChange)` instead of overwriting a callback field. This is probably the supported registration path, though I still need to check whether it adds a listener or replaces one, since `Bind` should run only once. The comment in `OnDisplayBegin` says a new hold is needed on every display, and `ResetProgress()` names that intent more directly than `Deactivate()`. I also need to confirm it leaves the button usable and not disabled. Each read of `ItemRarity` becomes `Rarity`, and the `ItemRarity` enum values themselves stay as they are.

A test should pin down a few things. The view should fill its parent. Typing into the quantity field should still reach `OnInputValueChange`, which clamps to the owned amount. Reopening the view should require a fresh hold. The single-item and multi-item cases should still give the same rarity choice as before, including a single Legendary item among the Legendary/Epic options.